The add-distribution-list tests cannot pass a user principal name. The page helper always posts the form without one. The controller looks a given principal name up among the organization's mailboxes, and that lookup has no test. We need coverage of both outcomes. A name with no matching mailbox in the organization should still let the list be created. A name that belongs to a disabled mailbox should be refused, and the answer should say the mailbox is not active. This matters because a mistake in that lookup would silently allow or block list creation.

Right now the test page object's Add takes an organization id, a name and a mailbox kind. It opens the controller, checks that the GET of AddDistributionList returns a view, and then posts an ExchangeDistributionListModel with fixed values. UserPrincipalName is never set. The test only covers mailbox kinds and the Finland-server error. It never reaches whatever the controller does when a principal name is supplied, which is probably a search of the organization's mailboxes followed by an active-status check.

I'll give Add an optional userPrincipalName parameter that defaults to null and copy it into the model. The existing callers stay unchanged that way and keep posting no name. I considered a separate helper, but it would duplicate the open-and-post steps for one field.

In the test I use kind 1, since kinds 0 and 3 fail for lack of a Finland server. First I add with "ann@" plus the domain before any mailbox exists and expect "\"success\":true". Then I set up a real mailbox through the API. I add the mail domain, create a UserMailbox named "off", and read its Id from the first entry of the mailbox list. I assume it is the only mailbox in that organization, though the setup earlier in the test still needs a look to confirm that. I disable it by a PUT to enable-disable with MailboxAccountStatus false. After that, adding with "ann@" must still succeed, because an existing but unrelated mailbox must not block the add. Adding with "off@" must return text containing "not active". Each add needs a new list name (upn, upn2, upn3) so that a duplicate-name check cannot be what makes an add fail or succeed.